Several event handlers on the discussion-template form extension need to know whether they are already running further up the call chain for the current user. Today that call-depth information has nowhere to live per session. If it sits in ordinary class statics, every user on the same server shares it, so one user's nesting state can alter another user's handler behaviour. We want each handler's tracking state kept separately for each user session and reachable from static code. That way re-entrancy checks stay correct when many users work at once.

The event handler class is partial and spread across several files. It already reaches some session-bound values through XppSessionStaticVariableHelper. One slot is keyed with key 4, built from the class's TypeHandle.Value.ToInt64(). The part of the class I am working in ends after its existing methods. It offers no storage for the call-depth stacks that the handlers need for re-entrancy tracking. Each of those handlers needs a Stack<int> of its own, and its value has to be tied to the user session, not the process.

A plain static field would be the simpler option, and the class does declare plain statics elsewhere, such as the XppPrePostDelegate fields. That would be wrong for this state. The server hosts many sessions in one process, so a process-wide Stack<int> would mix the nesting depth of unrelated users. Session-static storage through GetObjectInSession and SetObjectInSession isolates each session. Exposing the storage as static getter and setter pairs keeps the handlers static, and callers can treat the pair like a property.

In this part of the class I am adding seven getter/setter pairs, each typed as Stack<int>. Slots 901 through 907 sit next to each other and each maps to exactly one pair. The method names, ctp through cuc, follow the pattern of sibling members in other parts of the class, such as cxh or cxn. What each one tracks is not clear from the names alone, so I match each slot to its handler by key, not by name. The key is built with an explicit (long) cast of TypeHandle.Value. The existing slot 4 code uses ToInt64() instead. Both should give the same long, but consistent keys are the whole point, so that needs a quick check.

Slot numbers must be unique across the whole partial class, or two handlers would silently share one stack. The other parts of the class being extended alongside use 938 and 939, 947 through 949, and 950 through 952. The existing slot 4 is also taken. The 901–907 range fits between these without overlap. I still need to check the remaining files of the class for any other use of this range.

There is also an edge case at first access. The getter only casts whatever the helper returns. Probably the helper gives null for a slot that has never been set in the session. Each handler therefore has to create the stack lazily through the matching setter before pushing. It must also pop in a way that leaves the stack balanced when a handler throws, or the next call in that session would see a stale depth. The handler bodies that push and pop on these stacks still need to be wired to the new accessors. The other partial files need the same kind of accessor pairs for their handlers.

A test should confirm the following for one session. A stack stored through a setter comes back as the same instance from the matching getter. Writing to one slot, say 903, leaves 902 and 904 unchanged. A second session sees its own value, not the first session's stack. The test should also confirm what a getter returns before any set, so the lazy-creation path in the handlers matches it. Finally, the test should check that a handler which re-enters itself sees a depth above one, and that the depth returns to empty afterwards.